The main form code in the frame project pulls in a long list of namespaces from modules it no longer uses: alerts, news, VWAP, option and issuer matrices, calculators, trading, bank folder, ticker, TheScreener, the Core parsers and many Data sub-namespaces, plus several BRANODOR remoting and service namespaces. Because of this, the frame stays tied to modules it does not need, and it is hard to see what the form really depends on. I want this part of the main form to import only the namespaces it actually uses, with no change in behaviour, so the frame builds against a smaller and clearer set of modules.

The using block at the top of this part of the main form has grown over time. Most of the feature namespaces in it (Contact, Alerts, galsatoCms, News, Vwap, OptionMatrix, IssuerMatrix, Calculators, ValorDatabrowser, Trading.Impl, JCF, PdfControl, BankOrdner, FormulaEditor, Calculator.Warrant, VerticalQuote, VisualQuote, TopFlop, TheScreener), the lower-case marketManager.Ui.Ticker, and the BRANODOR Services and Remoting namespaces are probably not referenced by anything in this part of the class. The same holds for Infragistics UltraWinControls, Ui.Portfolio, and Data sub-namespaces such as Fieldmapping, Ceps, Provider, Listing, DataLib and FieldCache. The ones I keep are those the body still needs: Core, Data, Data.Common, Data.Web, Data.Update, the Look, Tools, Style, Settings and DataObjects UI namespaces, Workspace, the remaining Infragistics controls, Chart, Quotelist, Search, Browser, Matrix, Reuters, Navigator and TimesAndSales.

I am choosing to prune imports rather than add project references back. Keeping a using only so it resolves would keep the frame tied to modules it does not call. Since the main form is a partial class spread over several files, the same pruning has to happen in the other parts as well, in the serialization file, and in the helper files. Two of those parts need small extra changes. Where a Settings or AppUtils member is used without its type name, the import becomes a using static. Where the same nested type, such as ToolbarDockPosition or ControlTypeAssembly, is declared in more than one part of the partial class, the extra copies have to be left out of the build so only one copy compiles.

The main risk is that a removed namespace quietly supplied something I can't easily spot. That could be an extension method, a type used only inside a conditional block, or a name that now binds to a different type with the same simple name. A missing extension or type would show up as a build error. A name that silently resolves to a different type would not, so any ambiguous name deserves a second look. Aliases like Tool, KeyAction and Application in the other parts have to go together with their targets.

For testing, the check is a clean build of the frame project with these imports gone. Opening the main form and loading a saved workspace should show that serialization and dynamic control registration still behave the same.